The Acw.Titan enum members have been renamed in the shared library. AcwDefaultPlaybackPriorities now has LowPriority, HighPriority and ProgrammerPriority, and LiveCueState now has FadeManual. This view model still uses the old names, so it no longer compiles against the updated library. It needs to use the new names so the build works again. The dashboard must behave exactly as before: it shows the same priority labels, it marks Low as an alert and every other level as a warning, and it reports manual crossfade the same way.

This view model turns a playback priority value into a short label. Low gives "Low", High gives "HI", the programmer level gives "PROG" and VeryHigh gives "V HI". It treats Low as the only priority that appears as a ModeAlert; every other level is a ModeWarning. Separately, it checks LiveCueState in two places: when it sets UnderManualCrossfadeControl on the current cue, and when GetDashboardItems decides whether to add DashboardInManual. All of these refer to enum members that have since been renamed. The odd case is Timecode, which the code uses for the "PROG" label; its new name is ProgrammerPriority, which fits the label better.

The fix is a rename and nothing more. Low becomes LowPriority, High becomes HighPriority, Timecode becomes ProgrammerPriority, and ManualCrossFader becomes FadeManual. VeryHigh keeps its name, so that case stays as it is. I could instead compare against raw integers to avoid depending on the names, but the code already casts priorityValue to the enum and compares it with the int of LowPriority, and named members are much clearer. The integer comparison still depends on the underlying values staying the same. I should check that the library kept those numbers, because the priority value arrives as an int.

The rename touches other code as well: AcwTimeUsage.TimeCode, AcwTrackingType.NotSet and TrackingOn, AcwCueMode.ModeChase, and the AcwFrameRate members Fps24 and Fps29DF. The rest of the solution needs a search for any remaining old names. A test should check that each priority value still maps to the same label, that only LowPriority gives ModeAlert, and that a FadeManual state sets UnderManualCrossfadeControl and adds the manual dashboard item.